This is a small readability cleanup in the Explorer restart code. The diagnostic that lists all running processes carries a pointless identity projection. The handle returned when looking up the taskbar window has the vague name `rtn`, which hides what it holds. Both should read clearly for anyone maintaining the restart logic. Logging and the posted message must not change.

When no explorer process is found, the code logs every running process as "name (id)" lines. It does this by aggregating `Process.GetProcesses()` into a `StringBuilder`, but first passes through `.Select(x => x)`. That projection returns each element unchanged. It only adds an iterator layer and makes a reader wonder whether something is transformed. I'll drop it and aggregate the process array directly. The seed, accumulator and output format all stay the same, so the logged block is identical.

Further down, `FindWindow("Shell_TrayWnd", null)` returns the taskbar window handle into a variable named `rtn`. That handle is then checked against zero, logged, and used as the target of `PostMessage` with `WM_USER + 436`. I'll rename it to `trayWindow` so the check, the log line and the post read as operating on the tray window. The `ToInt32() != 0` check, the "Found explorer" message and the zero wParam/lParam all stay as they are. This is a pure rename within a local scope, so nothing outside needs to change. It still needs a quick build to confirm that no other reference to `rtn` lingers in that block. No new test is really needed. If anything, a check that the process listing still produces one "name (id)" line per process would guard the aggregate's behavior.